The local names in GetPartCodes make the method hard to follow. The mapping text read from DealerClientMap sits in a variable called abc, the result dictionary is named hashTable even though it is a Dictionary, and the split pieces are temp and temp2. I want these renamed to say what they hold, so the parsing of partner entries is clear to the next reader. Behaviour must not change at all: same query, same parsing, same exceptions, same returned dictionary.

GetPartCodes escapes clientName and queries DealerClientMap for the Custodianname of that ClientId. If clientName is non-empty and the scalar result is neither empty nor the literal text "null", it splits the text on commas into entries. It splits each entry on '|' and then splits the third field on '^' into an ArrayList of codes. That list is added under the first field as the key. The trouble is only in the naming. abc, hashTable, PartnershipMappingString, temp, temp2, list and item say nothing about the data format, so a reader has to work out what each one holds.

I'll rename them to mappingText, partCodes, mappingEntries, fields, codes, codeList and code. I'm keeping this a pure rename. The loop could be simplified, for example by passing the split array straight to the ArrayList constructor or by guarding against short or duplicate entries. Doing that here would change behaviour, so I'll leave it out. In particular, a repeated partner code still throws ArgumentException from Dictionary.Add, and an entry with fewer than three fields still throws IndexOutOfRangeException when fields[2] is read. The existing comments describing this stay where they are. The SQL string and the EscapeSqlLiteral call are not touched.

All the names are locals, so nothing outside the method has to change. A characterization test would be worth having if none exists. It should check that a value like "A|x|c1^c2,B|y|c3" maps A to [c1, c2] and B to [c3], that an empty or null clientName and a "null" result both give an empty dictionary, and that the two exceptions are still thrown.